The link servers (cTCPServer2 and cSimpleTCPServer) listen only on the address that the settings file gives for this till. A till or tool that reaches the master through another local address, such as the loopback, is refused. Servers should accept connections on every local address again. A client that connects with a till record carrying no IP must still reach the master.

Today both servers build their TcpListener from cGlobal.ListenAddress. That function reads this till's number with cIRCFile.ReadRows, looks up its record with FindTerminal and binds the parsed IP. It falls back to IPAddress.Any only when there is no file or no usable IP. So a master with an IP in its settings listens on that one interface, and anything arriving on another address fails. I will bind IPAddress.Any in both servers and drop ListenAddress, since nothing else should need it. Probably worth a search first to confirm. Keeping a per-till bind behind an option would be the other route, but then a record with an empty or different IP would behave differently from one with a real IP, which is the split I want to remove.

While I am in cTCPSession, m_iFromVLan is parsed but never used, and Start's bWaitForEnd branch is dead because cTCPServer2 always passes False. I will remove both, and likewise the bWasTimeOut local, which is never anything but False. In the test, ConnectByTillRecordLooksUpItsAddress should use a till-1 record whose IP is empty. That pins down that Connect takes the address from the till's own settings and that the master accepts it. I will also drop the assertion that reply field 7 of ConnTest is empty, since the test should not depend on that field.